The interactive console runner for the test level only knows about trigger zones through a fixed list of static fields on Level: two trees, the opening and closing camera zones, the arrow trap and the hazard. Level is being slimmed down so it keeps only the references that tests and tools really use, and the runner must keep working without those fields. It should list every zone the level builds, including ones added later. The status line printed after each command is also long-winded and assumes exactly four slides, so it should become shorter and follow whatever slides exist.

Right now, after loading scene 0, the runner builds an array of Components by hand, made of Level.game.interactableTrees[0] and [1], Level.opening, Level.closing, Level.arrowTrap and Level.hazard. It prints each one's name, x position and width. Show() then prints two lines. The first covers hero positions and rotations and both camera rects. The second covers the slides found by indexing IntroGameObjects from 0 to 3, the state of each tree, whether the arrow animator got "Shoot", and the wave count. Every state in it is written out in words like "shown/hidden" and "on/off".

The need comes from Level. Level is dropping its opening, closing and hazard fields: Changer now returns nothing, and the hazard zone is set up inline. Once that happens the runner no longer compiles. I could add the fields back, but that undoes the cleanup just to feed a debug printout. The zones are built through Zone<T>, which probably gives each one a BoxCollider, so I can walk Engine.objects and print every GameObject that has a BoxCollider. The list then stays current when zones are added, and the runner only has to know about Engine. Whether the trees show up here depends on how Tree builds them, and I still need to check that. If they lack a collider, they simply drop out of the zone list, which is acceptable for a debug listing. The arrow trap and game are still referenced in Show, and Level keeps those fields, so that part stays.

For Show I want less text and no hard-coded slide count. I'll select the active entries of IntroGameObjects and print each one's own name ("slide 0" and so on) with its position. That way a level with more or fewer slides doesn't break on an index. Tree and arrow states become plain booleans through interpolation, which prints True/False. That is terse but still clear next to the labels "button", "fire" and "arrow shot". The hero and camera line merges into one shorter sentence. It still shows the upper rect's y and height, the lower height and whether the lower camera is active, but it no longer prints the lower camera's y.

One edge case is when there are no waves. The old code guarded the "first at" part on Count > 0. With FirstOrDefault()?.transform.position, the interpolation prints nothing when the list is empty, so no null dereference can happen. Using FindAll assumes Engine.objects is a List, which the existing Where/ToList suggests but I should confirm. If no slide is active, the "shown:" prefix simply stands alone.

This is a manual tool, so the new xunit LevelTests cover the behaviour it reports on: slides, camera split, burning trees, hero movement. Those tests should pin the facts the output relies on, such as slide positions, which trees hold fire and camera heights. What matters for the runner itself is that it still builds and loads scene 0 once Level's fields are gone.